The balance (recharge) panel in MyBalanceView never fills in its pay rows and cannot take a payment. The rows under VIPPayInfo stay blank even when the server returns recharge packages. Nothing gets picked by default. The pay button does nothing, and its label never shows an amount. Users need to see the packages the server serves, with the recommended one already chosen. They need the custom-amount row to work. The pay button should read "立即支付N元" for the current choice and open the payment options when tapped.

Right now the setup code creates an empty PayItemList and wires up the Return and close buttons, but it never walks the children of VIPPayInfo. That leaves the list empty. So when the server reply arrives with recharge_package, the only branch that touches it is the one that deals with extra rows past the package count, and there are no rows for it to act on. PayBtn gets no listener at all. UpdatePayLabel is an empty method, so even a selection would never reach the button text.

In setup I'll attach a PayViewItem to each child of VIPPayInfo, call Init(1, this), hook OnSelect, and add the item to PayItemList. I'll also find PayBtn, bind OnClickPay, and keep its Text child as PayBtnLabel. When the reply comes in, I fill items up to the smaller of the package count and the row count with id, name, RMB price, deer price and is_recommend. A row marked "1" gets passed to OnSelect, so the recommended package starts out chosen. I reuse the existing OnSelect path so selection stays in one place and I don't set state a second way. The existing branch after the loop still handles any rows left over. UpdatePayLabel writes "立即支付" + currSelectItem.RMB + "元" only when something is selected, so a null selection doesn't throw.

OnClickPay itself, and how the custom row exposes RMB, probably need a look to confirm they match. Tests should check several things: the label reads 立即支付6元 for the recommended package, the row shows ¥6 and 600, and the order carries package_id 11 with amount 6. The custom row should update the label as the user types, and tapping pay with an empty amount should show the invalid-amount hint and not open PayObj.